Tidy up noise in the Narcotics mod's item-handling code, with no change in behaviour. Several member accesses are written with explicit upcasts to base types (Actor, UnityEngine.Object, Il2CppObjectBase), which the compiler does not need and which make the lines harder to read. Some local names are unclear, such as a string called "des" that holds the current drug key. The same cleanup is wanted across the other mod files so the code reads the same way throughout. Every null check, try/catch guard and log message must stay exactly as it is.

In this file the current code reaches inherited members through casts. It reads the holder's currentNode through ((Actor)holder). It reads the wrapper's Pointer through ((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)it) in the two held/not-held checks. It reads a location's name through ((UnityEngine.Object)l) in SafeLocName. These members are inherited, so member lookup already finds them on the derived type. The casts add nothing, and they make it look as if a conversion is happening. In the two bin-page loops, a string called "des" holds DrugItem.CurrentKey and is passed to IsOurMeta. The name gives no hint of what it is.

My plan is to drop the casts and call the members directly, and to rename "des" to "key" in both loops. The one thing I have to be sure of is that each cast is a plain upcast and not there to pick a hidden or overloaded member. If a derived type declared its own currentNode, name or Pointer, removing the cast would quietly bind to a different member. The compiler would not report it. I'll check the declared types of holder, it and l to confirm the plain access binds to the same member. I'll keep every surrounding guard exactly as it is. That covers the try around the node read, the zero-Pointer early return that protects against freed native objects before inInventory is read, and the "?" fallback in SafeLocName.

I'm not changing the logic itself, for example by merging the two loops or folding the Pointer check into a helper. That would mix behaviour changes into what should be a readability pass. The same cleanup applies in the other files. There the work is removing casts on Enforcer, Subject, at and the preset's hideFlags and name, and renaming n0, np0 and outside. I'll also fold the SpawnDoseAtActor temporary into a direct return.

There is no new behaviour to test. What matters is that the project compiles and everything behaves as it did before. That means checking that an unstreamed holder still logs and returns null, that a freed item still counts as not held, and that the counts and removals of our bin items match the current results.